The center calendar code inside NativeWorkspacePage is hard to read and maintain. Its helper scope class and the nested action classes refer to the owning page through a field called `lgz`, call the row lookup `lhi`, the icon button builder `lhj`, and the view refresh delegate `lhe`. None of these names say what the thing is. Rename them to descriptive names so a reader can follow the calendar logic. This is a pure rename: every reload, busy-check, disposal guard and lookup must keep exactly the behaviour it has now.

Right now the calendar scope class `avt` holds a public `NativeWorkspacePage lgz` back-reference. Every handler goes through that field. `OnReloadClick` returns early when `lgz._busy` is set and otherwise awaits `lgz.Run(ReloadAsync, true)`. `ReloadAsync` and `ApplyAsync` check `lgz._disposed` before calling the refresh delegate `lhe`. `LoadReservationsAsync` reads `lgz._calendarDate` and calls `lgz.RequireCenterAdminAsync`. The nested term and action classes reach the page through `scope.lgz`. Readers have to work out that these are the page, a refresh callback, a row lookup that throws, and an icon-button factory. The names give no hint.

I want names that state the role. The back-reference becomes `page`, since it is the owning NativeWorkspacePage. `lhe` becomes `refresh`, because each call site invokes it after reloading or when a view or display option changes. `lhi` becomes `FindRow`: it looks up a row in a module's id dictionary by a key read through `F`, and throws AlmanacValueException when the id is absent. `lhj` becomes `AddIconButton`, since it builds a 36×36 button with a FontIcon, sets its automation name and tooltip, and wires the click. I considered leaving the field name alone and only adding comments. That fixes nothing at the call sites, and there are many, so renaming is the better choice.

This is a cross-file rename, because `avt` is a partial class. The field declaration and the two methods live in one part. The object initializer `new avt{lgz=this,...}` and the validation loops that call `scope.lhi` sit in the page's calendar loader. The `icon` local function forwards to `scope.lhj`. Another partial part uses `lgz.Run`, `lgz.T`, `lgz.F` and `lgz._language` in `CenterCalendar`, `Combo`, `Classroom`, `Teacher`, `Child`, `RoomName` and `Filter`. The details task passes `actions.scope.lhi` as a method group to `CenterTermDetailsAsync`, so that becomes `FindRow` as well. The declaration of `lhe` and whatever assigns it probably live in one of the other changed parts, and I still need to rename those. The build will catch any spot I miss, because the old names will stop resolving.

Behaviour has to stay byte-for-byte the same. `OnReloadClick` still drops a click while a run is in progress instead of queueing it. The date handler still ignores changes while `suppressDate` or `_busy` is set. The disposal checks after each awaited reload still guard the refresh call. The in-flight request check in `LoadReservationsAsync` still returns early and discards `loaded` when the page has been disposed. The week computation still uses `CenterCalendarRules.StartOfWeek` against `_calendarDate` with 7 days versus 1. `Matches` still compares the term id as text. None of these conditions change; only the identifiers they read through do.

One edge case is the null-forgiving call on the refresh delegate. The code calls `refresh!()` and discards the returned task, just as it did with `lhe`. The rename must not touch that, including the cases where the delegate is unassigned.

Existing tests are the right check here. A test that loads the center calendar with a term referencing a missing program should still fail with AlmanacValueException through `FindRow`. A reload attempted while busy should still be a no-op. A date change after disposal should not trigger a refresh. If a test or reflection-based helper names `lgz` or `lhi` directly, it needs a look and an update too.